Several test classes in the editor's test project need to read a slice of the flash image so they can compare it against expected bytes. Each one does this on its own. EditingTests and ExpanderTests each carry an identical private copy of a helper, and another test file spells out the Skip/Take/ToArray chain inline at every assertion. This duplication makes the assertions noisy and means any change to how flash is read has to be made in several places. I want a single shared way for any test to fetch a range of flash bytes by offset and count, used everywhere.

Right now EditingTests and ExpanderTests each define a private static Bytes(MainInterface Mi, int Offset, int Count) that returns Ui.Flash(Mi).Skip(Offset).Take(Count).ToArray(). The two copies are character for character the same. A third test file, the one with the schedule and calendar checks, has no helper at all and writes Ui.Flash(Mi).Skip(Row1).Take(5).ToArray() and similar chains straight into its Assert.Equal calls. All three do the same thing: they pull the Flash field off the form by reflection through Ui.Flash and slice it.

The cause is that the slice was never put in the shared Ui test helper, which already owns Flash and Field<T>. Every new test class that needed byte ranges either copied the helper or wrote the chain inline. Ui is the natural home. Flash already lives there, every test already goes through Ui for Select, Edit, Grid and Col, and a Ui.Bytes call reads the same way the rest of the assertions do.

I could instead keep per-class helpers and add a third to the schedule tests, or build a base test class. A base class would force an inheritance relationship onto test classes that are otherwise independent static-helper users, so it isn't worth it. Moving the one method into Ui as public static Bytes, with the same signature and body (calling Flash(Mi) directly since it's inside Ui), keeps every call site a mechanical rename from Bytes(...) to Ui.Bytes(...).

Edge cases are unchanged by construction. Skip/Take silently truncates if Offset+Count runs past the end of the image, so a bad offset produces a shorter array and a failing equality rather than an exception. That was true of every copy before and stays true. Each call still returns a fresh array, not a view into Flash, so snapshots taken before a later edit don't change under the test. The Ui file needs System.Linq for Skip and Take. It probably already has it, but I'll confirm. Once EditingTests and ExpanderTests lose their private copies, their own System.Linq usings may become unused for this purpose, though other code there may still use LINQ, so I'll leave the usings alone unless the compiler says otherwise.

Beyond adding the method to Ui, I need to delete both private Bytes definitions. If either stayed, unqualified calls would still bind to it and the duplication would survive quietly. I'll also rewrite every call in EditingTests (zones, logic, battery, users, display, zone sensors, user partitions) and ExpanderTests (names, GSM PIN, LAN, TUKAN addresses) to Ui.Bytes. The three inline chains in the schedule test become Ui.Bytes(Mi, Row1, 5), Ui.Bytes(Mi, Row1 + 5, 5) and Ui.Bytes(Mi, 0x5200 + 64 + 5, 3). I'll search the test project for any other Flash(...).Skip( patterns I might miss.

No new test is needed, because this is a pure refactor of test code. The check is that the suite compiles and every existing assertion keeps its expected byte arrays, offsets and counts exactly as before. For example, the 0xB0, 0x04 battery capacity at 0x20 and the LAN marker 0x5A, 0x5A, 0xA5, 0xA5 at 0x5500 must still pass. If they all pass unchanged, the shared helper behaves identically to the copies it replaces.